The CMSBitmapData partial class fails to compile because its backing fields, such as _PixelArray, _Width and _Height, are declared in more than one of its partial files. The fields should be declared once, with their documentation kept, so the project builds again.

CMSBitmapData is split across partial files. The cropping and scaling part redeclares the pixel buffer, dimensions, format, stride, bits-per-pixel, _Parent, _ParentArea and the shared IConvert, which this file already declares. Visual Basic rejects duplicate members across partials. I keep the declarations here, where the constructor lives, and delete the copies in the other part. The doc comment on _PixelArray, which explains stride and bytes per pixel, moves here so it is not lost. The _Parent comment probably needs the same move, if this file declares those fields in its unshown lines.

I also drop _Lock and _GCHandle from this file. Before that, I still need to check whether any partial uses them or declares them too. If the pinning code still needs them, removing them breaks the build in another way.

The same build fix touches other files:
- Drawing.Rectangle becomes System.Drawing.Rectangle in the interop definitions, probably because Drawing resolves ambiguously inside these namespaces.
- The unclear type gq becomes ProcessData.

A successful compile is the main test.